The generated Python scripts fail when run. When client DLLs target .NET Framework, the script calls `load("coreclr")` without anything ever importing `load`. Sleep statements call a bare `sleep` that is not defined in the script. Floats whose string form uses exponent notation get ".0" tacked on, which produces invalid literals. Generated scripts should run as emitted, without hand edits.

Three defects in the Python emitter break the scripts it produces. In the .NET Framework branch, the includes are "import clr" followed by `load("coreclr")`. Nothing in that pair binds the name `load`, which comes from pythonnet, so the header should import `load` from pythonnet and not clr. `Sleep` returns a bare `sleep(...)` call. Qualifying it as `time.sleep` matches the usual Python idiom and avoids relying on a from-import. That only works if `import time` reaches the script, so I still need to check where the standard includes are written and whether time is among them. If it is missing, the emitter must add it.

For floats, the formatter appends ".0" whenever the `ToString()` output lacks a dot. Values like 1E-05 or 1E+20 then become "1E-05.0", which is a syntax error. They are already valid Python floats, so a string containing "E" should pass through unchanged. Lowercase "e" probably never appears from .NET's default formatting, but I'd confirm. Tests should pin down three things: the Framework header text, the sleep output, and float formatting for 3, 3.5, 1E-05 and 1E+20.